On the level-completed screen, touch buttons fire while the finger is still sliding, possibly on several frames, instead of once when it lifts. Lifting the finger does nothing. When the full scene reload setting is on, the level is also loaded first and then replaced. A touch should act once, on release, as a mouse click does, and the level should load only once.

Today Update treats a touch in the Moved phase as the release: it stores currTouchPos from the camera and goes on to run the button action. Since Moved can repeat over many frames, a small drag can fire the button again and again. Ended, Stationary and Canceled all return early, so an ordinary tap that lifts does nothing. Mouse input already acts on mouse up, so I make Ended the release phase for touch too. Moved joins Stationary and Canceled in the early return, and the comments change to match. Began still sets initial, and any touch still blocks mouse input.

Further down, after LastLevelPlayed is written, LoadLevel runs every time. When reloadSceneComplete is set, a full reload probably comes before the scene chosen in the non-ad branch below, so calling LoadLevel first loads the level twice. I wrap that call in a check on reloadSceneComplete rather than change the branches after it. A test should check that a drag fires nothing, that one tap fires exactly once when the finger lifts, and that LoadLevel is not called when reloadSceneComplete is true.